On the map selection screen, tapping a map in the left-hand selection area plays the click sound right before the level starts loading. That sound should no longer play for this tap. Which level gets chosen, and hiding the banner, must stay exactly as they are.

When a touch has x at most 521, x at least 275, y between 158 and 345, and a mapIndex from 0 to 9, the code does four things. It finds the "Click" object and calls play on its SoundClick. It then sets RamboState.level to (mapIndex + 1) plus state_continue times 10, hides the Admob banner and goes on to load the stage. The sound call is the only thing to drop. Guarding it with a null check or moving it elsewhere would still leave a sound this tap should not make, so I delete the call outright.

Other tap branches in this handler may still play the click. I need to check whether they should stay that way so the screen behaves consistently. A test can't easily observe audio, so it should at least confirm that the level number and the banner hiding are unchanged for a tap in this region.